In MenuTest, the field that holds the list of weapon IDs sent to the Scaleform movie is named just `S`. That says nothing about what it holds. It should have a descriptive name so the menu code is easier to read and maintain. Behaviour must not change.

SetFilter rebuilds the list `S` on every call. It walks Config.Instance.Weapons.Items and adds each weapon's Id when filterName is empty or matches the weapon's RecommendType. It then passes the list to m_movie.Call("SetWeapons", ...). The single-letter name hides the fact that this is a list of weapon identifiers, and it breaks the m_ prefix convention the class already uses for m_movie. I am renaming the field to m_weaponIds. That fits the convention and says what it holds. This fits the wider cleanup of unclear names such as querEnableCollider, m_grenadeMarketRect and Off.

This is a private field, so the rename stays inside this class. The only other uses of `S` in the file are in SetFilter, so each one gets renamed too. Both the empty-filter case and the matching case stay the same. A test only has to confirm that SetWeapons still receives the same IDs for a given filter.